The preprocessing of a variable's raster misbehaves in three ways. The metadata step that reads the source and target SRID from the two packages and switches the package to recompute onto the second one also runs when the enclosing branch was not taken, so it can act on a package that was never produced there. A variable whose formula is null, not just empty, is not treated as having no formula. Rescaling is skipped when only one axis already matches the current resolution, so a change on the other axis is silently lost. All three should behave as intended.

Right now the closing brace of the block that checks the datenpaket result sits before the "Metadaten" region. The region reads the source and target SRID back from the two packages and then sets toberechnenDP to datenpaket2, so later steps work on that raster and not the imported one. Because it sits outside the block, it runs even when that branch was skipped. In that case datenpaket2 is probably unset or stale, and toberechnenDP gets overwritten with it. The fix is to move the brace so the region closes inside the block, next to the code that creates datenpaket2. Nothing in the region itself changes. I still need to check that nothing after the block relies on the SRID values being set when the branch is not taken.

The recompute check compares layer.Key._variable.Formel to "" directly. A null Formel fails that comparison and goes on into the recompute path. The same method already uses SYVELIO.Allgemein.NVL for the rescale strings, so I wrap Formel the same way, and null and empty both log the "keine Formel" event.

The rescale condition joins the two axis comparisons with ||. Matching on just one axis skips the resampling, which contradicts what the "Neuskalieren" step is for. Switching to && means the step is skipped only when both aufloesung_rechts and aufloesung_hoch already equal the targets, or when both targets are empty. I correct the comment to match. Convert.ToDouble still runs on the rescale strings before the emptiness check. If only one target is empty, the conversion may throw, so that needs a look. Tests should cover a null formula, one-axis-only rescaling actually running, and the path where the branch is skipped leaving toberechnenDP untouched.